The mobile assign-capital flow gives the wrong message when it refuses a distribution. Whether the percentages total more than 100 % or nothing has been assigned, and even when there is no pending utility at all, the user sees the same generic "assignment blocked" tooltip. Each case should explain itself: an over-100 % total keeps the existing blocked message, an empty allocation asks the user to assign at least one fund above zero, and a missing utility says there is nothing pending. The liquidity warning should also become a plain on/off signal, so the page owns its wording.

Today the step-2 advance and the confirm action both ask DistributionPercentageRules.CanConfirmAssignment(Total). On false they set ErrorMessage to DistributionPercentageRules.GetAssignmentBlockedTooltip(). Confirm also folds a null _utilityId into the same branch. So three different conditions (over 100 %, a zero total, and no pending utility) all produce one message. That message only really fits the over-100 % case, so a user who has selected nothing, or who has no utility to assign, gets no clear hint.

I want to keep the rule in DistributionPercentageRules and not re-derive thresholds here. I'll switch on DistributionPercentageRules.Evaluate(total).Status. Over maps to the existing blocked tooltip. Zero maps to a new localized string under "mobile.assign.zero". Every other status returns null, meaning the total can be confirmed. I'll put this in one private static helper so the step-2 check and the confirm path cannot drift apart. Checking bounds on the decimal inline would duplicate the rule and risk disagreeing with CanConfirmAssignment. One assumption needs a look: that Evaluate's non-Over, non-Zero statuses match what CanConfirmAssignment accepted.

In confirm, the missing-utility case comes first and gets its own localized "mobile.assign.noPending" text. Only when a utility exists do I evaluate the total. The guard then still needs to bind utilityId through the pattern, so it checks refusal is not null or _utilityId is not { } utilityId. When _utilityId is null, refusal is already non-null, so ErrorMessage always receives a real string before the method returns Invalid. In the step-2 branch I use a property pattern on the helper's result, so the message sits right beside the condition.

Separately, LiquidityWarning is currently a string. It is either a localized sentence or empty, chosen from amount.Warning. I'm turning it into a bool set straight from amount.Warning so the page decides the wording. That means the XAML binding, and probably the resource string, need updating. Any place that tested for a non-empty string has to change. The old "mobile.assign.liquidityWarning" text should likely move to the view or its strings.

Tests should pin down three things. A zero total at step 2 and at confirm yields the "assign at least one fund" message. A total over 100 % yields the blocked tooltip. Confirm with no pending utility returns Invalid with the "nothing pending" message and never attempts to save. A check that LiquidityWarning is true when available capital falls short of the pending utility would also be worth having, alongside the happy-path 60/40 assignment the screen tests drive.